When EllaNex is uninstalled, its install folder is often left behind. The folder is deleted on a timer that starts before the "se ha desinstalado" message is shown. If the user takes longer than that to close the message, the program is still running and the folder cannot be removed. Uninstalling should remove the folder however long the user takes.

At the end of the uninstall routine, the code deletes the shortcuts, the registry key and the watcher (Vigilante.Quitar). It then starts a hidden cmd.exe that waits 2 seconds with timeout and runs rd /s /q on Carpeta. Only after that does it show the MessageBox. The MessageBox is modal, so the process stays alive for as long as the user leaves it open. If that is longer than 2 seconds, rd runs while the .exe is still in use inside Carpeta. The folder fails to delete, and the error is swallowed silently.

The simplest fix is to start the cmd after MessageBox.Show returns. The 2-second countdown then begins only once the user has acknowledged the message and the method is finishing. I'm keeping the existing delay and command and adding a comment that explains the ordering. Waiting on the process ID from the shell would be more robust, but it adds complexity. I should still check that the caller exits promptly after this method returns, because anything slow after it could hit the same race.